When a saved optics object of this type is restored, its scale comes back wrong: height and width trade places, so anything not scaled evenly on y and z loads distorted. Also, its look and 2D/3D flags start out false before anything sets them. Restored objects should keep their saved dimensions, and the flags should begin enabled.

The restore method sets rotation from labObj.rx, ry and rz, then builds localScale from dLength, dHeight and dWidth in that order. The comment above it even says that order must be kept. My understanding is that Awake fills dLength, dWidth and dHeight from the transform's x, y and z. If so, writing dHeight into y and dWidth into z swaps the two axes on every save and load. A cube never shows this, which probably explains why it went unnoticed. I'll put dWidth on y and dHeight on z, and rewrite the comment so it describes the real mapping instead of locking in the wrong one. Before relying on this, I still need to check that Awake really reads the fields in that order, and whether any other code reads or writes these three fields.

Look_A, Look_B, Is2D and Is3D are declared with no initializer, so they start false. I'll start them at true, so the object is enabled for both views and both render modes until something else sets them. I still need to check what reads them and whether any of them gets assigned before its first read. A good test saves an object with different y and z scales, restores it, and confirms the scale comes back unchanged. A second check confirms the four flags are true on a newly created instance.